The private helper that cancels the reconnection retry timer is spelled StopRetryconnection, with a lowercase "c" that breaks the PascalCase convention the rest of the class follows. It should read correctly, so the name is easier to read and to search for.

The class keeps a retryConnection timer and a helper, StopRetryconnection, that stops it when it is non-null. That helper is called in three other places: when a connection succeeds (alongside StopSeverPing and before StartServerPing and setting IsConnected), in DisposeMessageClient, and in the disconnect handling before the code checks NetworkInterface.GetAllNetworkInterfaces. The only problem is the lowercase "c", which makes it awkward to find by a search for "RetryConnection". I rename it to StopRetryConnection and update every call site in the same step so the class still compiles.

The method is private, so other files probably do not reference it. Still, I search the project to confirm nothing else uses the old spelling. StopSeverPing has a similar typo, but I leave it alone to keep this change small. The behaviour stays the same, so there is no new logic to test. Building the project is enough to confirm that every reference now resolves.